This form builds its DLMS Protocol object from METERMODE.MODE_DLMS, which it pulls in through the Common namespace. Other forms now select DLMS through the Protocol class's own protocol list. I want this file to use the same DLMS selector and drop its dependency on Common. That way the project stops leaning on the old mode enum and keeps one consistent way to choose the protocol.

Two methods in this form each create the protocol with `new Protocol.Protocol((int)METERMODE.MODE_DLMS)` before reading the RS485 flag and the meter number from the ini file. METERMODE is the only reason I can see for `using Common`. A sibling form is being moved from `ProtocolFunc.DLMS` to `Protocol.Protocol.ProtocolList.DLMS`. I'll point both constructors here at that same fully qualified enum and remove the `Common` using.

I qualify it fully rather than writing `ProtocolList.DLMS`, because `Protocol` is both a namespace and a class, and the full form matches the other files. The constructor takes an int, so all that matters is that ProtocolList.DLMS casts to the value the Protocol constructor treats as DLMS. I still need to confirm it has the same numeric value MODE_DLMS had, or the constructor could pick another protocol without any error. I also need to check that nothing else in this file uses a type from Common before I drop the using. The compiler will tell me. Since this is behaviour-preserving, the check is that a read or write over DLMS still completes on a meter as it did before.